The KSeF invoice renderer is hard to maintain because many private helpers have single-letter names. The methods that write the invoice lines, the total amount due and the tax-rate summary are named m, t and o. The number-format pictures they use are named ak, al and am. Someone reading a call site cannot tell an amount picture from a price or quantity picture, and cannot tell which section a method writes, without opening it. I want these helpers to have descriptive names that say what they do. The rendered output must stay exactly the same.

This file holds the section writers for the invoice body. One writes the line table: for each line it writes the detail rows, then one right-aligned cell per amount, with the "prawa" and "srodek" alignment classes. Another writes the "Kwota należności ogółem" summary. A third writes the per-rate rows of net, tax, gross and tax in PLN. Each one formats numbers through FormatNumber and passes a picture that comes from one of three global-variable accessors. Those accessors are ak, al and am, and the writers themselves are m, t and o. The doc comments already say what each method does, so the meaning is known. The names just don't carry it.

The accessor names are the main problem, because those are what appear at call sites. In the other file they are defined with comments. ak is the amount picture, with space grouping and two decimals under the "pl" format, cached in slot 2. al is the unit-price picture, up to eight decimals, slot 3. am is the quantity picture, up to six decimals without trailing zeros, slot 4. Mixing them up would print a unit price with two decimals or a quantity with trailing zeros, and a reviewer could not spot that from "ak" versus "al". So I'm renaming them AmountPicture, PricePicture and QuantityPicture. The section writers become WriteInvoiceLines, WriteTotalAmountDue and WriteTaxRateSummary, to match the Write... style the helpers already use: WriteLineDetail, WriteTextElement, WriteStartLiteralElement.

I'm doing a plain rename rather than something larger, such as folding the three pictures into one accessor that takes a slot number. The accessors each cache into their own global slot through IsGlobalComputed. Merging them would change the control flow, and this work should be behaviour-neutral. The bodies stay untouched. In this file only the method names and the picture accessor at each FormatNumber call change. The argument order, the child-name indexes (105, 109, 100, 101, 99 and so on) and the CSS classes all stay as they are. In the tax-rate row I keep the gross computation exactly as it is, including the null check on tax. It only gets the renamed picture.

The rename reaches across files. The accessor definitions live elsewhere. Other section writers also call ak: the payment section's partial-payment amount and the settlement section's charge amount. Those files get the same treatment, including q, r, s, u and p becoming descriptive Write... names. The dispatcher ac and the code renderer aa are mentioned in doc comments, and those comments need updating to the new names, ApplyTemplates and WriteCodeWithName, so no stale references survive. Whatever calls m, t and o, probably the top-level body writer, has to be updated too. I still need to search the whole project for every call site of the old names, since a missed one is a compile error. That is at least a loud failure rather than a silent one.

The edge cases are about keeping each call paired with the right picture. Line columns 100 and 101 are prices, 99 is quantity, and 102, 103, 104, 105 and 109 are amounts. These pairings must come through the rename unchanged. I'll map each old name to its new one rather than editing call sites by hand, to avoid swapping al and am.

For testing, the key check is output stability. Rendering a set of sample invoices, including one with "before correction" lines, partial payments, settlement charges and multiple tax rates, should give byte-identical HTML before and after. A focused assertion on one line should confirm the formats: price cells keep up to eight decimals, quantity cells drop trailing zeros, and amount cells show two decimals with space grouping.